The manual-matching dialog's setup code registers its runtime properties (tax code, tax-code accounting side, transaction text, company, company site, and the per-prefix debit/credit document-item properties) and signals confirmation using data-type, content-type and dialog-result names that differ from those used elsewhere. Each form has drifted to its own spelling. The dialog should use the same names as the rest of the business layer, so it builds with the others and behaves the same as other forms: integer ID properties, text properties, normal content, and an OK result when the user confirms.

Right now the dialog's creation code adds a fixed set of runtime properties through base.Properties.Add. The tax code, accounting side, company and company site properties, plus the debit/credit properties built in AddDocumentItemRuntimeProperty, use BusinessPropertyDataTypeEnum.Long. The transaction text uses BusinessPropertyDataTypeEnum.String. All of them pass PropertyInfo.ContentType.NONE. When btnOK is clicked, it adjusts RequiresValue on the accounting side, runs CheckDataComplete and CopyWizardProperties, and then sets DialogResult to BW2DialogResult.DialogResultOK.

The problem is naming drift. Other forms spell the same concepts as bpdtInt64, Int64, Integer, Text, String, None, NormalText, ctNone and BW2DROk. The set of names being settled on across the business layer is probably tInteger, tString, tDecimal and tDate for data types, ctNormal for content type, and OK for the dialog result. This file's Long, String, NONE and DialogResultOK do not fit that set. I want this dialog on the same names so it compiles and reads like its siblings, including the other manual-matching form in the same namespace.

The mapping here is narrow. Every Long becomes tInteger, String becomes tString, and ContentType.NONE becomes ctNormal. DialogResultOK becomes OK. I leave every other setting on these properties alone: BrowseGUID, RequiresValue and MustNotSave = false stay as they are, and so does the conditional RequiresValue in AddDocumentItemRuntimeProperty. The OK handler's ordering also stays the same, so only the identifiers move. I could add aliases on the enums so old spellings keep working, but that keeps the drift alive. Adjusting the call sites is the cleaner choice, and other forms are getting the same treatment.

A few things deserve a check. First, Long suggests a 64-bit value, and these properties hold record IDs for companies, sites, tax codes and browse targets. I should confirm that tInteger is the framework's ID type and wide enough for those keys; the other forms already map 64-bit names onto it, which probably means it is. Second, the move from NONE to ctNormal should not change how the form renders or validates these runtime fields. That means NONE and ctNormal have to mean the same thing for runtime properties, and I should look at how the property info interprets content type. Third, the dialog's caller compares the result against the OK value, so it must use the same renamed member, or the confirmation path breaks silently.

Beyond this file, every other form that adds runtime properties or sets a dialog result needs the same renaming, or the build stays split. I should search the solution for the old member names, both for leftovers and for code that reads these properties' data types directly. In at least one other form a negative button result changes as well. That is a separate decision and should not leak into this dialog, which only has an OK path in the lines I'm touching.

For testing, I want to pin down three things. Opening the dialog should create the tax code, accounting side, company, company site and prefixed document-item properties as integer properties with their expected browse GUIDs. The transaction text should be a required string. Clicking btnOK with complete data should copy the wizard properties and close with the OK result. A test that leaves company or transaction text empty should still fail the data-complete check, which shows that RequiresValue survived the renaming.